Four unit behaviours misbehave around pausing, pooling, death and knockback. Skill and monster cooldowns still tick for one frame when the game is paused mid-frame. A unit with its own shadow probably comes back from the pool with that shadow still hidden. Hitting a unit that is already at 0 HP runs its death a second time, and a dead monster can hand out EXP again. Calling knockBack with 0 during a running knockback leaves the unit flagged as knocked back for good. Pausing should freeze cooldowns fully, reused units should show their shadow, a unit should die only once, and knockBack(0) should clear the knockback state.

The cooldown coroutine waits while GameMap.Pause is set, then yields one frame and calls skill.reduceCoolDown with Time.deltaTime without looking again. If the pause starts during that yield, one paused frame is still counted. The fix is to check the flag again after the yield and skip the reduction. Moving the wait loop would not help, because the pause can always start during the final yield. Monster's run and dash cooldown loop has the same shape, so after its yield it should also continue when paused. A test should pause, run for a while and check that getLeftCoolDown has not changed. A monster spawned and then paused should not move.

On release, an owned shadow only gets its Alpha set to 0. Because shadow stays non-null, createShadow's null check skips it when the unit is reused, and the shadow probably stays invisible. If I null the field as well, the next createShadow finds the "Shadow" child again and shows it. For the death path, the HP setter clamps at 0 and finalDamage is capped at HP. A unit already at 0 therefore takes 0 damage, still meets HP <= 0, and calls die() again, which has no guard. Adding the condition that finalDamage is greater than 0 stops this. A living unit that takes a lethal hit always has finalDamage above 0, so normal kills still work. Monster's EXP grant needs the same positive-damage condition, and a test should hit a dead zombie again and check that EXP and drops stay the same.

knockBack kills a playing tween without running OnComplete. That is fine when a new tween replaces it, but with meter 0 nothing clears KnockBacking afterwards. Passing meter == 0 to Kill completes the tween in that case, so its OnComplete clears the flag. The test should assert that KnockBacking is false right after knockBack(0). MapBase.Awake also needs a null check on backgroundCamera, probably because maps created in tests may not have one.